The coefficient self-checks in the filter tests quietly skip every entry where the computed coefficient is negative. The guard is meant to exclude only values whose magnitude is at or below 1e-15, but it compares the signed value, so any negative result, however large, is never checked against its reference. A sign error or a badly wrong negative coefficient would therefore pass unnoticed. The checks should compare every entry whose reference and computed magnitudes both exceed the threshold, regardless of sign, and the explanatory comments should describe that behaviour accurately.

Each verification block walks the reference rows (trueCoefficients, trueCoefficients2 through trueCoefficients8, in both the edge-based group and the later group) alongside the computed coefficients. Before computing a relative percentage error, it guards with Math.Abs(trueCoefficients[i][j]) > 1e-15 && coefficients[i][j] > 1e-15. The first half takes the absolute value; the second does not. The comments above the first block in each group talk about skipping tiny entries such as -8.77E-17 so the division does not blow up. They describe a magnitude filter, but the code applies a sign filter to the computed side.

The result is that every computed coefficient that is negative falls through the guard and is never compared. For kernels whose entries alternate in sign, or whose reference rows contain substantial negative values, a large fraction of the data goes unchecked. The test can report success while those entries are wrong. The asymmetry with the reference-side check makes this look like an oversight, not a choice.

The fix is to wrap the computed value in Math.Abs as well, so both sides use the same magnitude threshold. I could instead drop the computed-side condition entirely, since the division is by the reference value and only that needs to be non-negligible. But the comments say both conditions are intended, and keeping the computed-side filter keeps entries with a tiny computed value out of the relative check. A relative comparison there would be meaningless. So I keep the structure and just make the comparison use magnitudes. I also update the wording in the two comments from "value" to "magnitude" so they match the code.

This has to be applied to every block in both groups. The pattern is copy-pasted sixteen times, and missing one would leave that case still skipping negatives. A single shared helper would avoid this, but the blocks are otherwise independent and inlined, so I keep the edit minimal and consistent rather than restructuring.

One edge case remains, and it is deliberate. If the reference entry is sizeable but the computed one is at or below 1e-15 in magnitude, the entry is still skipped, exactly as the comment says. That means a computed value collapsing to zero is not caught by this check. I am not changing that here. Entries with exact zeros or rounding residues in the reference stay excluded, as before.

Newly compared negative entries may now surface real mismatches above the error tolerance. If a block starts throwing "Error in calculations!", that points to an actual discrepancy in the coefficients or the reference table, not to the guard. It needs investigating rather than loosening. To pin this down, a check should confirm that a deliberately perturbed negative coefficient now triggers the exception. It should also confirm that entries whose magnitude is at or below 1e-15 on either side are still not compared.